Saved button-panel layouts have no automated check for the round trip through the settings ini file kept in the current folder. A second save to the same slot should replace the first, Japanese image names should survive, and a slot that was never written should read back empty. I want this behaviour pinned by a test so that regressions in panel persistence are caught before users lose their layouts.

The settings tests check UI controls like toggles and their label text, but nothing checks that IniFileManager really persists a panel layout. SetIniValue takes a slot id and a PanelSettingInfo holding parallel arrays: image names, work, scale, rotate and X/Y move numbers. GetPanelSettingValue hands back an enumerator, and GetIniValue reads a single key from a section. The ini file is resolved against the current directory, so the test has to switch into Scene.Dir and restore the previous directory in a finally block. Otherwise other tests that rely on relative paths would break.

I write slot "2" twice, first with two entries and then with one. I walk the enumerator and keep its last item. It should be the second write: CreatePanelNumber "6", image name "いぬ" alone, and MoveNumber_Y "2". That shows the overwrite happened and the non-ASCII text survived encoding. Comparing a single tuple keeps the assertion compact. The first write uses negative and multi-element values, which exercises the array joining, though only the final state is asserted. I also check that GetIniValue returns an empty string for CreatePanelNumber under "[section_3]", a slot that was never written. The bracketed section name is probably the form this API expects, but that needs a look.